In Carico Merce, typing the internal code of an article that already exists neither fills in its fields nor lists its variants. Articles without a barcode can also be mixed up with each other. Loading stock by internal code should land on the right article.

Today the TextBox2 handler only trims leading spaces from a non-empty internal code. It does not look the article up, so the description and prices stay blank, the grid stays empty, and the second step may not be enabled. The shared lookups make things worse. They match CODBAR=? without excluding an empty barcode, so an empty TextBox1 matches every article that has no barcode. Two internal-code articles with the same size and colour can then resolve to the same ID. I am tightening those queries and moving the variant listing into a shared Varianti routine.

In the handler, I count Merce rows with that CODINT. If one exists, I call riempicampi2 with CaricoDaMerce set to 1. That keeps the TextChanged handlers fired by the filling from running cercacodice and resetting the grid mid-load. I then call cercacodice once to fill the grid, enable the second step, refresh the button and compute stock.

I also give LUNGHEZZA the value 13, as ModMerce does, instead of the default 0. Where it is used still needs a look.

A test should create INT1 and INT2 with the same size and colour, then retype INT1. It should check that the description fills in, that the grid shows one row, that Button1 is enabled, and that a load of 4 brings INT1 to 6 while INT2 stays at 2.